When compliance notes are rewritten, the existing notes that are kept get run together: stored "A\nB" comes back as "AB". Each kept line should stay on its own line. Repeated updates should also not pile up extra blank lines before the compliance note.

The loop walks the stored notes line by line. It skips any line starting with "myCOI Compliance Notes:" and calls builder.Append on every other line, so the kept lines are joined with no break between them. After the loop, builder.AppendLine(Environment.NewLine) writes two line breaks, and then coiNotes is appended. Switching to AppendLine fixes the joining, but on its own it adds a third break, because the last kept line now ends with a newline. Lines left over from an earlier update, such as the blank separator line, would also pile up every time this runs.

Instead of special-casing the last line inside the loop, I trim trailing '\r' and '\n' from the built text after the loop. That way exactly one blank line precedes the note, however many empty lines came before it. Tests should check that "A\nB" keeps its break, that repeated updates keep a single blank line, and that empty kept notes are handled; that last case probably now gives a leading blank line that needs a look.